When a stock adjustment records a shortage against a batch, the batch ledger books it as a receipt instead of an issue. Stock drops, but the batch quantity rises, so batch and stock totals disagree (26 versus 14 in one case). A shortage should reduce the batch just as it reduces stock.

Right now, when a row moves stock, SaveBatchDetail gets its receipt/issue mode from AbGeneralFunction.GetReceiptIssueMode(VType). That mode is fixed per voucher type. A stock adjustment can go either way: a row marked with ri_tag 1 is a shortage and should be an issue. The stock side probably already reads the direction per row, because the stock figure comes out right. The batch side takes the voucher-level default, which for STOCK_ADJUSTMENT appears to be receipt. So buying 20 of a batch and then recording a shortage of 6 leaves the batch at 26 while stock sits at 14.

The fix is to decide the mode per row. I'll pass IsIssue(VType, row) ? AbReceiptIssue.Issue : AbReceiptIssue.Receipt, so the batch follows the same per-row rule as the stock posting. I need to check that IsIssue gives the old answer for the other voucher types, so purchases and sales keep their current direction. The test should buy 20 in batch GL-9, post a 6-unit shortage adjustment on the same batch, and assert that the net quantities in et_batch and et_stock both come to 14.